The USB filter config window still refers to the usb.ids lookup types and the filter models through short namespace names. The rest of the code now uses the full com.lanmeno.telvonia namespaces. The window should build against those, so it and its rule editors share one UsbIds type.

Today the form imports both `com.lanmeno.telvonia.ConfigModels.USBFilter` and a bare `ConfigModels.USBFilter`. It also imports `Toolkit.Usbids`, and `SetUsbIds` takes a `Toolkit.Usbids.UsbIds`. The new `CtrlRules` editor and the tests use `com.lanmeno.telvonia.Toolkit.Usbids`. Once the usb.ids toolkit lives under that full namespace, the short import no longer names the same type. Then `ctrlBlackRulesEditor.SetUsbIds(value)` and `ctrlWhiteRulesEditor.SetUsbIds(value)` would be handed a type the editors do not take. I'll switch the import to the full namespace and drop the bare `ConfigModels.USBFilter` import, since the qualified one already covers it.

In `SetUsbIds` I'll keep the type written out in full rather than shortening it to `UsbIds`. That matches how the method is written now and avoids any clash with another type of that name. The view interface that declares `SetUsbIds` probably needs a look to confirm it names the same full type. `Toolkit.WinForms.Extensions` stays as it is. A test should construct `FormUSBFilterConfig` and hand it to the presenter, which the new presenter tests do not do: they hand the presenter a mock view that calls into the form. `CtrlRules` should also accept a `UsbIds` from the same namespace.